In the vehicle service texts parameter screen, a data-load failure other than a connection timeout is silently ignored. The grid then shows stale rows from the last load, or nothing at all. Such errors should be reported and the grid left empty. Delete should also not proceed when no record is selected.

The load method catches exceptions and only handles messages containing "Connection Timeout". It shows a message and returns an empty DataTable. Any other exception falls through to `return _datos`. That is the table from the last successful load, or null if none has loaded yet. So a failed refresh looks like success, and users act on stale rows. I'll report the exception message through `mensaje` and return null in that branch, so the grid shows no rows. Returning null rather than `new DataTable()` matches what the method already returns before any load. Callers binding the result should probably be checked to make sure they tolerate null. The comment describing the old swallowing behaviour must be rewritten.

In the delete path, the check only looks at `AccionVar == AccionEnum.lngEliminar`. If `uteTitulo.Tag` is null, probably meaning no row is loaded, the user can still be asked to confirm deleting nothing. I'll add `uteTitulo.Tag != null` to the condition. Tests should pin down three things: a non-timeout exception shows its message and yields no rows, a timeout still yields an empty table, and delete with a null Tag shows no confirmation.